Several public interop interfaces in the BurnAPILib namespace do not behave like the COM interfaces they stand for: FSSettingsISO9660, FSSettingsUDF, FileSystemDetector, ImageCompilation, DataCompilation and CopyCompilation. Creating a compilation with `new`, or using a settings or detector object returned by the burn engine through one of these names, can fail with a cast or "no such interface" error instead of giving a working object. Each of these names should identify the same COM interface as the matching I-prefixed interface it extends, so callers can use either name interchangeably and compilations can be created and driven normally.

Each of these types is an empty interface marked ComImport, InterfaceIsIUnknown and TypeIdentifier, and each derives from a matching I-prefixed interface: FSSettingsISO9660 from IFSSettingsISO9660, ImageCompilation from IImageCompilation, and so on. The three compilation interfaces also carry a CoClass attribute, so `new ImageCompilation()` builds ImageCompilationClass and then casts the result to ImageCompilation. Both that cast and any cast of an engine-returned object go through QueryInterface with the Guid on the interface. With TypeIdentifier, the runtime also uses that Guid to decide type equivalence.

The Guid on each of these interfaces is not the IID the object actually implements. It is probably the class id or some other identifier rather than the IID of the default interface. So the QueryInterface call for it fails, and the cast to the friendly name fails even though the object fully supports the I-prefixed interface. This convention expects the friendly interface to carry exactly the IID of the interface it wraps, since it adds no members of its own.

The fix is to give each friendly interface the Guid of its base I-interface. I still need to confirm those values against the Guid attributes on IFSSettingsISO9660, IFSSettingsUDF, IFileSystemDetector, IImageCompilation, IDataCompilation and ICopyCompilation, and against the engine's type library. Other ways out are possible: drop the friendly interfaces and make callers use the I-names, or remove TypeIdentifier. Both would break public names or change how type equivalence behaves with other assemblies that embed the same types. Correcting the identifiers keeps the public surface exactly as it is.

Other friendly interfaces in this file probably follow the same pattern and should get the same check, but I leave alone any whose Guid already matches. The coclass types named in the CoClass attributes, ImageCompilationClass, DataCompilationClass and CopyCompilationClass, must keep their own class ids. Only the interface identifiers change. Any other file that hard-codes the old values, such as another embedded copy of these interfaces, would need the same update, or type equivalence across assemblies will break.

A test should check by reflection that each friendly interface's Guid equals its base interface's Guid, so this cannot drift again. Where the engine is registered, a second test should create ImageCompilation, DataCompilation and CopyCompilation with `new`, cast each to its I-interface and back, and do the same for settings and detector objects returned by the engine. Each cast should succeed without a cast exception.